When a row passed to ORAInsert or ORAUpdate does not contain the table's first column, the generated SQL is malformed. The column list gets a leading comma right after the opening parenthesis, or right after SET. So inserting or updating with a partial row, for example one holding only ten_kh and so for dmkh, fails. Partial rows should work. The statements should name only the columns the row holds, with no stray separators.

Today the INSERT builder loops over every column of the cStruct table. It adds a column only when IsField says the row has it, and it picks the separator with IIf(i = 0, "", ","). The values loop does the same. The UPDATE builder uses the same test after " SET ". The separator therefore depends on the column's position in the table, not on whether anything has been written yet. If column 0 is skipped, the first column that is written still gets a comma, and the result is "INSERT INTO dmkh(,ten_kh,so" or "SET ,ten_kh=...". If column 0 is present, nothing goes wrong, which is probably why the bug went unnoticed.

I could keep a separate "first" flag in each loop. It is simpler to ask the string itself. A comma is needed unless lc still ends with the opening "(", for both the column and the values lists, or with " SET " in the update. That keeps each fix on one line. For the values list, this depends on the text between the two loops ending in "(", which I should confirm. An empty row would still give empty lists, but that case is unchanged. The test should insert a row made of only ten_kh and so, update it the same way with a filter, and read the value back. It should then check that the row counts in the later bulk UPDATE and DELETE rise by one.